The invoice entry form's check-printing guard still refers to the manual payment type by a name that the payment types enum no longer uses. It needs to use the current name so manual and on-line invoices are still refused before any check is printed.

Before printing, the guard on the invoice entry form reads the selected payment method from cboPaymentMethods. If that item's ListItem value is PaymentTypes.Manual or PaymentTypes.OnLine, it shows "Checks cannot be printed on invoices that are manual or on-line." Other code in the project already refers to the manual check type as ManualCheck, and to the other types by names such as CashiersCheck, MutualPay and WireTransfer. So Manual here is a stale name, and the comparison probably no longer compiles against the enum.

I'll point the comparison at ManualCheck and change nothing else about the guard. I could add a Manual alias to the enum instead, but that leaves two names for one value, and the related frmInvoiceEntry code is already moving to the new names. OnLine can stay as written, because VB matches names without regard to case and other code already uses Online for the same member. The Nothing check still short-circuits through AndAlso, so having no selection keeps skipping the message. Any remaining uses of the old member names across the project still need a search. A test should check two things: a selected manual check or on-line method shows the message and stops printing, and another method such as Check gets past this guard.